With phone sync switched on, the tray app can hang while it starts: the Verwaltung never comes up and the tray is stuck. This is most likely when the first web port is already taken and it has to try the next one. Stopping the Verwaltung from the tray has the same risk. The tray should start reliably: if a port is busy it moves on to the next one, the phone server is running afterwards, and closing the tray stops the phone server cleanly. A regression test should cover the taken-port case together with stopping.

The tray starts the web application while blocking its own UI thread. As I read it, Program.StartWeb waits synchronously on StartAsync for each candidate port and disposes a candidate when it gets an IOException. That thread has a SynchronizationContext. MobileSyncHost is a hosted service. Its StartAsync returns ApplySettingsAsync() directly, StopAsync returns StopServerAsync(), and DisposeAsync awaits StopServerAsync. So every await inside those methods, and inside the inner phone server host they drive, captures the tray's context. The continuation is posted to a UI thread that is sitting in GetResult and will never run it, so the tray deadlocks. When a port is taken, the dispose path runs as well, which gives the same hang a second chance.

I could add ConfigureAwait(false) throughout ApplySettingsAsync and StopServerAsync. That does not reach the awaits inside the inner host, though, and it is easy to miss one. Wrapping the three entry points in Task.Run is simpler: the work starts on the thread pool with no captured context, so none of the awaits, ours or the inner host's, tries to get back to the blocked thread. StartAsync, StopAsync and DisposeAsync keep their behaviour and only change where they run. DisposeAsync becomes a ValueTask that wraps the Task.Run. I will put a comment on this so nobody "simplifies" it back.

The test has to reproduce the tray's conditions without WinForms. I will use a dedicated thread with a SynchronizationContext whose Post drops the callback, so any capture hangs. The steps are: switch phone sync on in a temporary data folder through a first WebHost, and point PELSAVIK_DATA at that folder. Then occupy a loopback port with a TcpListener. On the blocked thread, mirror the loop in StartWeb: try the taken port, dispose the candidate on IOException, then try a free port.

The test should pin down three things. The thread must finish within a bounded join, so a deadlock fails the test with a clear message instead of hanging the suite. After startup, MobileSyncHost.IsRunning must be true, with its Error shown if it is not. After StopAsync on the web application, which is probably what Program.Main does once the message loop ends, IsRunning must be false. Finally, the test clears the environment variable.